The method main page view model no longer builds against the current dialog and navigation libraries. `IDialogService` is now ambiguous because two imported dialog namespaces both supply it. The progress dialog no longer accepts the cancel-button argument name used in this file. The helper that builds the add-record navigation parameters now expects more arguments, and the reference to the main-content page names does not resolve cleanly. The page has to compile again and keep its behaviour: adding a record navigates as before, and the delete operations still show a cancellable progress dialog.

Right now this view model imports both `Utils.Wpf.Interfaces.Dialogs` and `Utils.Wpf.Ui.Dialogs` and uses a bare `IDialogService` through `_dialogService`. It opens progress dialogs with a `showCancelButton: true` argument in five places: deleting several records, one record, several results, one method, and several methods. It builds add-record navigation parameters with `CreateMethodParameters(SelectedMethod.Name, null, false, IsIn3dMode)` and navigates to `Infrastructure.MainContentNames.AddRecordPage` in the "MainContent" region.

None of that fits the current APIs. Both dialog namespaces now expose an `IDialogService`, so the bare name is ambiguous. The sibling high-speed view models and another consumer have the same clash, and the fix there is to pin the name to `Utils.Wpf.Ui.Dialogs.IDialogService`. That same library renamed the progress dialog parameters: the cancel flag is now `cancellable`, and the token one is now `cts`. `CreateMethodParameters` takes two more boolean arguments. The partial `Infrastructure.` prefix probably now binds to a different namespace before `Privenex.Infrastructure`.

I am keeping both `using` directives and adding a single alias for `IDialogService`. I am not dropping the interfaces namespace, because other types in this file probably still come from it, and removing it could break more than it fixes. The alias also matches what the sibling view models do, so the files stay consistent. For the navigation target I write the full `Privenex.Infrastructure.MainContentNames.AddRecordPage` instead of adding another import, which could cause new ambiguities. For the two new `CreateMethodParameters` arguments I pass `false, false`, intending to keep what adding a record meant before. I still need to read what those two parameters mean to confirm that `false` really leaves the old behaviour alone.

The progress dialog rename is mechanical: each `showCancelButton: true` becomes `cancellable: true`. The message texts stay as they are: `Strings.DeletingSelectedRecords`, the per-record and per-method messages, `Strings.DeletingSelectedResults` and `Strings.DeletingSelectedMethods`. I should check that `cancellable` still means a visible cancel button and not just a hookup for a token. Otherwise the delete dialogs could quietly change how they look. The deletion logic inside each `using` block stays the same. That covers clearing the whole record when every result is selected, handling the last record, and deleting methods one at a time with the stop-on-failure rule. Other files probably need the same kind of fixes, as the updated dialog result cases and renamed enums in sibling view models suggest.

A test should pin down the navigation parameters for add-record. They should carry the selected method name, the same 3D flag as `IsIn3dMode`, and `false` for the other flags, and the request should go to the add-record page in the "MainContent" region. For the deletions, a test with a mocked dialog service should confirm that each path opens a progress dialog with its message, with cancellation enabled, and disposes it when the mediator request finishes. Most important of all, the project has to compile with the updated libraries.